The competitor-analysis export writes each store row as plain comma-joined text. When a value holds a comma, such as a count formatted as "1,234" or a company name or URL with a comma in it, the spreadsheet splits it across extra columns. Every later field in that row then shifts out from under its header. Exported rows should keep each field in its own column, matching the header, so the file opens correctly in Excel without anyone fixing it by hand.

Right now the Excel method builds each line by appending every StoreData field with a trailing comma: KeyWord, Rank, CompanyName, Other, SaleCount, ReviewCount, AvgSales, AvgPepoleCount, DayJoinCount, ExpectedJoinCount, the four day fields, RegData and URL. It then writes the line through the stream writer using Encoding.Default. Nothing is quoted, so a value containing a comma, like a thousands-separated count, becomes two cells, and the rest of the row slides one column right relative to the header.

The fix I want is the standard CSV one: wrap each value in double quotes so Excel treats the comma inside as data. I'll quote every field the same way instead of only the numeric ones. The numeric-looking fields are the obvious offenders, but CompanyName, Other and URL are free text that can hold commas too, and quoting everything is simpler than guessing per field. I keep the trailing comma after URL and the "\n" line ending as they are, since the header row probably already matches that shape. I'll also update the summary comment, which currently says the output has no quoting.

One edge case is left: a value that itself contains a double quote would also need its quotes doubled to be valid CSV. Whether scraped names or URLs can contain quotes still needs a look. A test should export a StoreData whose SaleCount is "1,234" and whose CompanyName contains a comma, then check that each line parses into the same number of fields as the header, with those values intact.